The access model code has JSON converters for MockBatchUpdateParams and MoneyTransferOrderParams, but the model classes they read and write are missing from that code. Callers cannot build a mock batch update or a money transfer order request. The project probably does not build until those types exist. I want both request models available in the io.zaldatec.access.Model namespace. They should have the fields the converters already describe, with required values taken at construction. Optional values must be able to tell "not given" apart from "given", as the other access models do, so that request bodies serialize correctly.

This file already holds two converters. MockBatchUpdateParamsJsonConverter reads and writes a required list of updates and an optional notification switch. MoneyTransferOrderParamsJsonConverter requires the IBAN, the amount and the remittance list, and it treats every other field as optional but not null when present. The classes those converters build and inspect are not defined here. So the converters refer to types that do not exist, and no caller can create these request bodies. The fix is to define both classes next to their converters. Each goes into its own namespace block just above the converter that handles it.

The shape should match the sibling models, DirectDebitOrderParams and NewTransaction. Required fields come first as plain constructor parameters. Optional fields follow as io.zaldatec.common.Client.Option<T> parameters defaulting to default. For each optional field I keep an XxxOption property with a private setter, marked JsonIgnore and hidden from the editor with EditorBrowsable(Never). Next to it sits a public nullable property whose getter reads the option and whose setter wraps the value in a new Option. A plain nullable property would look simpler, but it cannot tell an omitted field from one explicitly set to null. The money transfer converter's rule about non-null optional fields depends on exactly that difference. Each class also carries a JsonConverter attribute naming its converter, so System.Text.Json uses the hand-written logic and not reflection.

This file appears to import only System.Collections.Generic. So I write attributes and external types fully qualified: System.Text.Json.Serialization.JsonPropertyName, io.zaldatec.common.Model.Currency, io.zaldatec.access.Model.CounterpartAddressData and the Option type. The JSON names follow the converters' camelCase field names. MockBatchUpdateParams needs mockBankConnectionUpdates as a required List of MockBankConnectionUpdate, plus an optional bool? triggerNotifications. MoneyTransferOrderParams needs counterpartIban as a string, amount as a decimal and structuredRemittanceInformation as a List<string?>. Its optional fields are counterpartName, counterpartBic, counterpartBankName, currency, purpose, sepaPurposeCode, counterpartAddress and endToEndId.

There are a few edge cases. Assigning null through a public setter still marks the option as set. The converter will then see a present null, and for the money transfer fields that is what it is meant to reject. Amount stays non-nullable, so a missing amount cannot quietly become zero through the model; whether that case is caught is up to the converter. The remittance list allows null elements by its type, and I should check how the converter handles them and not assume.

The constructor parameter order matters. Each converter's Read method probably calls the constructor positionally or by name, so I still need to look at those calls and confirm they match these signatures, especially the order of the eight optional money transfer parameters. MockBankConnectionUpdate and CounterpartAddressData must already exist in the access model namespace. Currency must exist in the common model namespace. Those need a quick check.

Tests should cover a round trip through JsonSerializer for each class. Another test should deserialize JSON without the optional fields and assert that every XxxOption reports not set, then serialize again and confirm those fields are still omitted. A third should set an optional property after construction and assert that the option becomes set and the field is written. For the money transfer order, a test should confirm that a JSON null on an optional field is handled the way the converter documents, and that missing required fields do not produce a half-filled object.